In the Python-detection wizard code, the service accessors are used through a bare `AppServices` name: `ExecuteSafe`, `HostConnectionFactory.OpenTarget` and the `HostConnectionFactory` handed to `PackageInstaller`. Other parts of the codebase are moving to name these services explicitly as `HostHelpers.AppServices`. This file should follow the same convention so the code keeps resolving to the same services and reads the same way everywhere. The wizard's behavior must not change at all.

This file calls `AppServices.ExecuteSafe<PythonCheckResult>` inside `CheckPython`. It also calls `AppServices.HostConnectionFactory.OpenTarget(_PythonHost, AccessFlags8.None, null)` when no include directory has been chosen yet. Finally, it passes `AppServices.HostConnectionFactory` into `PackageInstaller` when the user agrees to install missing packages. Elsewhere these same calls are being rewritten to the fully qualified `HostHelpers.AppServices`. One console tool window even drops its `using static HostHelpers.AppServices;` and spells the type out. Bare `AppServices` here probably works today only because of a using directive or an enclosing-namespace lookup, and that is fragile if the shorthand goes away. I could add a static import or an alias to shorten things. But the rest of the sweep qualifies every call site inline, so I'll do the same for consistency and greppability.

The change is purely about naming. The flow stays as it is: `CheckPython` runs, `VerifiedIncludeDirectory` and `SymbolsVerified` are checked, the user is asked about missing packages, and the check is re-run after install. After editing I should confirm that no unqualified `AppServices` references remain in this file. I also need to check whether any using directive here becomes unused and should be removed. Other files in the project probably need the same treatment. There is nothing new for a test to pin down, so a successful build plus a quick run of the Python include-directory detection is enough to confirm nothing shifted.